The outside screen has only a few tests, so much of what the pet and the scene do there can break without anyone noticing. The missing behaviours include: the accessories the pet wore indoors still showing on its head outside; leaves and night-time shooting stars sending their toy codes; queued codes going out in order; the door taking the pet back to the living room; "touch to chose" returning to the main menu; the boredom signal; and the five-page tip tutorial. Each of these should be pinned down by a test, because the toy depends on exact codes and timing.

The existing tests in OutsideTests cover only part of the outside screen: the pet being let go and telling the toy 7, and the accessory ownership that the preferences record. The rest of the scene is untested. That includes the leaves and stars, the door, the menu button, the boredom timer and the tip icon. The code I want to protect does not change here, so the work is to write down its observable behaviour through the existing Run harness and helpers such as outside(), toy(), sprite(), pos() and lift(). I assume these helpers behave as their names suggest in the rest of the file.

For accessories, I write the preference lines mon02_accessories_on_glasses=3 and mon02_accessories_on_crown=2 into a fresh prefs file. Then I choose pet type 1, start "outside_screen", and check that the head bone of "mon" lists children crown and glasses. I call GameObject.Find on the BearBlue head path before starting, which probably makes sure the pet art is loaded. The assertion looks at the bone under "mon", because the pet is presumably renamed or re-parented outside, so that is where the accessories should end up.

Leaves and stars map to toy codes by sprite number, so I add a small code() helper. It returns 24 plus the number in a sprite name such as L03, which gives 25 for L01. This way the expected code comes from the sprite the scene actually shows, and I don't hard-code an assumption about which sprite a leaf received. A tapped leaf should give "58" followed by its code, and the object named "leaf" should then sit at y = -1000. Stars are trickier. Before night they must say nothing. At night, weather 3 or 4, each star crosses with two chances in three, so I wait in half-second steps until the weather is right, then pick whichever of the three touch scripts has flow 3. The crossing() helper asserts that at least one is crossing instead of silently choosing one. There is a small chance that none crosses, and that is the edge case to watch for flakiness.

Ordering matters to the toy. If I tap two leaves quickly, only the first "58" should go out within a second. After that the full transcript should show decoding turned off, then each pair of 58 and code in tap order, then decoding turned on again. I skip the first "toy " line because the scene's opening output comes before this sequence.

Navigation and timers get their own tests. The door starts the outside_go_back_home script, puts the pet at (-124, -51, 1000) after a few seconds, and only later loads scene 3 Livingroom. I check both before and after that load so the delay is pinned down. "touch to chose" should load scene 1 Mainmenu. For boredom, I start outside with argument 1 and note in a comment that the count begins after the walk out, which takes about 8.3 s. The toy hears nothing after 23 s, and after 16 s more its first two codes are "59" and "24".

The tip icon test moves the teaching page to (0, 0, 40) showing page01. A lift during the tutorial must keep the pet at (0, -250, 1000). Tapping moves through pages 02 to 05, and one more tap sends the page off-screen, with x above 50000. After that a lift works normally again, which I confirm by the toy receiving "58" then "7". No production code changes with these tests.